When a survey site link or survey item path arriving from the server is not yet in the local database, the code creates a new row but never stores the server's id on it. Later syncs then cannot find that row, so they probably insert duplicates instead of updating. New rows should be created already carrying the server id, so repeated syncs match and update them.

In both insert paths, the code looks up an existing row and, on a miss, builds an empty SurveySiteLink or SurveyItemPath and inserts it immediately. The key fields stay unset at insert time. The rest of each method probably assigns fields afterwards and saves again. I still need to check whether SurveySiteLinkId and SurveyItemPathId get set later at all. If they don't, the lookup on the next sync probably misses, and a fresh row is created every time. If they do, there is still a window where an inserted row has no usable key.

The fix is to set SurveySiteLinkId from surveySiteLink.id, and SurveyItemPathId from surveyItemPath.id, in the initializer before the Insert call. That way the row is identifiable from the moment it exists. The same pattern is being applied to other entities such as ExpenseType, TimeXDef, Audit, AuditItem and AuditItemPath, so I'm keeping it consistent rather than, say, reordering to insert after all fields are filled. I should also confirm whether these id fields are primary keys, in which case an insert with a default value could collide. A test should sync the same link and path twice and assert that exactly one row exists for each, with its id equal to the server id.